Opening an .xls file leaves temporary files behind in the temp folder: the converted copy and an empty placeholder. They are never cleaned up, even after the workbook is disposed. Separately, asking an empty sheet for its row count throws instead of returning zero. Both should behave sensibly.

Today the ExcelWorkbook constructor converts an existing .xls by calling Path.GetTempFileName and appending ".xlsx". That creates an empty placeholder file, and the converted copy is written next to it under the appended name. Dispose only disposes the package, so both files stay in the temp folder for good. I'll keep the base temp name in a field. Keeping the placeholder until Dispose means the name stays reserved while the package is in use. Dispose then deletes the .xlsx copy after the package is closed, and the placeholder after that. This only happens when a conversion actually took place. For RowCount, Dimension is null on a sheet with no cells, so I'll return 0 in that case and update the doc comment to match.

For tests, the .xls test should snapshot the "tmp*" files in the temp folder before opening the workbook. After the using block ends, it should assert that no new ones remain. The missing-file test can add a sheet and assert its RowCount is 0.